Two projectile behaviours are broken and neither is covered by tests. A spear or grenade thrown with no horizontal distance to cover, straight down onto the same x, does not land where it was aimed. It should fall onto its target, and a grenade should be gone soon after. Separately, when the car dies with several spears stuck in it, only some of them come loose. Every stuck spear should drop off the car. Both cases should be pinned by enemy tests. The throw-down case can go into the existing short-throw test.

Today ParabolicProjectile and ExplodableParabolicProjectile compute a vertical arc term as (|dx| − extremum) / extremum. When start and target share the same x, extremum is zero, so this divides by zero. The result is NaN or infinity, and that feeds into the position update, so the throw never arrives. The fix is to treat a zero extremum as "no arc" and use a magnitude of 0. The projectile then moves along its straight direction. I prefer this to nudging the target sideways or clamping extremum to a small value. Either of those would invent an arc that was never asked for.

The stuck-spear bug is in ParabolicProjectile.DropEverySticked. It loops forward over root.childCount while unparenting children. Each detach shifts the later indices down, so every other spear gets skipped. Walking the children from the last index down to zero avoids that. I want a test with two spears, because one spear would pass even under the old loop.

In the test file, instantiating an enemy's projectile is now done five times, so I'll pull it into a small helper keyed by enemy name. The short-throw test grows to cover a spearman drop from y 6 to 4 at x 3. The spear should end within 0.5 of y 4. A thrower grenade thrown the same way should be null after the extra wait, meaning it exploded and was destroyed.

The new car test plays level 1 without immortality and waits for the car to settle. It throws two spears at the player from four units ahead, then checks after landing that both are parented to the player transform. Then it kills the player through LivesContainer.Kill. One short wait later, both spears should have a null parent. The edge case I'm guarding is that they really stuck first, so the parent assertion before the kill matters as much as the one after.